Code throughout the storm sewer application is cluttered with redundant casts, mostly `(IProjectApplicationModel)DomainApplicationModel` before reaching `ProjectManager.CurrentProject`. This makes long project-access expressions hard to read and review. The casts that add nothing should go, and behaviour must stay exactly the same.

The getter here reads the default `CrossSectionType` of the catalog conduit support element manager. To reach it, it first casts `DomainApplicationModel` to `IProjectApplicationModel` and only then takes `ProjectManager.CurrentProject`. Other code already reads `DomainApplicationModel.ProjectManager.CurrentProject` directly, for example the SWMM pollutant report path, so `ProjectManager` is probably reachable through the domain application model's own type. That makes the intermediate cast noise. I'll drop it and keep the casts that actually matter: `IDomainProject` for `DomainDataSet`, `IEditField`, and the final `CrossSectionTypeEnum` unboxing, which still assumes the default holds that enum.

The same cleanup runs through the editors, the storm-event code and the library field-definition factory. There, `((IField)field)` and `(CommandItemCollection)null` casts go too. I have to check that dropping the null cast does not leave an overload call ambiguous.

No runtime behaviour should change. The existing build and tests only need to compile and pass unchanged, and a test reading the default cross-section type is enough to confirm it.